The plan-drawing code is full of casts to float on values that, as far as I can tell, are already float: coordinates passed to Insert, the offsets for the jack feet, the length given to AjouterBlockCotationCoupeDessus, and the position computed from HtVueDessus. The same clutter shows up in other drawing files too. These casts add noise and suggest that a conversion is happening when it is not. I want them gone, and the generated DXF output must stay exactly as it is.

Right now the frame loop builds each Insert with (float)X and (float)Y. The two-foot case casts decalage, the top-view dimension call casts t2Longeur, and posX starts from (float)HtVueDessus. Nothing is wrong with the numbers. The casts just make each call read as if a double or int were being narrowed. The sibling files show the same pattern, for example (float)hauteurAmarrage and (float)deltCote, and a (int)posDim inside the dimension block names. The problem is readability, not behaviour.

My approach is to drop each cast only where the operand is already of the target type, so overload resolution and results stay the same. I should not blanket-remove every (float) in these files. Some operands are probably double, such as pos.X and distanceCompleteAmarrage.X, and those casts have to stay. Removing one there would either break the build or select a different overload. So before each edit I need to check the declaration of X, Y, decalage, t2Longeur and HtVueDessus. In the posX expression, the cast only ever applied to HtVueDessus. Whatever HtVueFace / 2 does today, integer or float division, it does the same thing with or without the cast, so the arithmetic does not move.

The other affected files, which I'm not listing here, need the same check, one declaration at a time. For verification, the right test is to generate a few representative plans before and after and compare the DXF files, block names included. They should match exactly. The names matter because the *DD and *DF names depend on posDim being formatted as an integer, so that value has to be an int for dropping its cast to change nothing.